The XYZ prompt form and its pick-point dialog are hard to read. Message boxes and the pick-point dialog are called by assigning their result to throwaway integer locals that are never used. Controls are cast to types they already are, and colour channels are written as cast byte maxima instead of plain numbers. This noise hides what the form actually does and makes reviews and future edits harder than they need to be. I want both forms rewritten in plain, idiomatic C#, with exactly the same behaviour, layout, messages and tooltips as today.

Right now the prompt form calls MessageBox.Show in several places: the status-86 "Problem with data" path, the earlier error path that zeroes NH, NV and SD, the pick-file selection failure, "File Not Found", and "Unexpected format at Pick File". Each call casts the DialogResult to int and stores it in a local named num, num1 through num4, and none of those locals is ever read. The same pattern wraps frmPickPoint.ShowDialog(). After that call, the code reads the dialog's state only by walking lstvPickPoint.Items and looking at Checked, so dropping the result changes nothing. All of these calls become plain statements.

InitializeComponent has the same kind of noise. Every Controls.Add, every toolTip1.SetToolTip and the slResizer1.MainContainer assignment casts its argument to Control, but each argument is already a control, or the form itself. new Container() is cast to IContainer, which it already implements. The pale yellow background on groupBox1, txtX, txtY and txtZ is built from (int)byte.MaxValue twice plus 192, which is just 255, 255, 192. I remove these redundant casts and write the colour as literals. The Color.FromArgb overload that takes three ints receives the same values as before. I keep the casts that matter. componentResourceManager.GetObject returns object, so the (Image) and (Icon) casts stay, and the (byte)0 charset argument to the Font constructor stays as it is.

The pick-point dialog needs the same treatment in its SetToolTip and Controls.Add calls, so both forms read alike. The order of the Controls.Add calls has to stay exactly as it is, because that order sets z-order and docking precedence. I only drop the casts and do not reorder anything.

The one edit that is more than cosmetic is in the txtY_Enter handler's check, txtX.Text.Contains<char>(','). With the explicit type argument, that always binds to the LINQ Enumerable.Contains extension. Written as Contains(','), it binds to string.Contains(char) where the target framework has that overload. Otherwise it probably falls back to the same extension through the System.Linq import. Either way it is an ordinal single-character test, so the result is identical. I still need to check which framework the project targets, and that System.Linq stays imported if the instance overload is missing. The comment above that check describes the current quirks: fields are not trimmed, "1,2" leaves Z as it was, and extra fields are dropped. I leave that behaviour alone, because this is a readability pass, not a fix to the paste logic.

I considered going further, for example extracting a helper for the repeated yellow colour or for the "Procedure Terminated" messages. That would change the shape of the designer-style InitializeComponent, and it would mix behaviour-neutral cleanup with refactoring. Removing only what the compiler already treats as redundant keeps the review trivial. It also keeps the designer file in a form the forms designer can still load.

To verify, the project should build with no new warnings. Both forms should open with the same layout, colours and tooltips. A test or manual check should confirm three paths. Pasting "1,2,3" into X and tabbing to Y spreads the values across X, Y and Z. A missing pick file still shows "File Not Found" and returns. Checking a record with fewer than four fields still shows the unexpected-format message and disposes the dialog.